In the maintenance tool, the budget assistant's benchmark page lists the template positions of the selected category. The only thing you can do there is edit a position that already exists. A category without positions, or one that needs another benchmark, cannot be given one, so the budget assistant in a consultation has nothing to offer for it. Users should be able to add new benchmark positions of a chosen type from the list's context menu, and also edit and delete them there. Every change should be saved to the template.

Today the control offers only Edit(), reached through the lnkBearbeiten link or a double click. Edit() takes the selected ListViewItem's Kategorie.Item and creates the Client.Common dialog named by item.Typ.Viewer. It sets Item and IsWartung on that dialog through Prober.NoIVarPut and, on OK, refreshes the row and saves. No code path creates a position, so an empty category stays empty.

I want to reuse the existing "contextAusgaben" menu through WartungExplorer.Instance.GetMenu, hosted in an XContextMenu on lv, with the control implementing IXMenuContext. I prefer that to adding more links beside lnkBearbeiten, because it gives the same New/Edit/Delete entries users already know for expenses. A Popup handler can probably enable or disable the entries depending on whether a row is selected. I split the dialog handling into a bool-returning EditItem that both Edit and New share. New(typ) builds the item with Current.Items.Create(Haushaltbudget.Typ.GetTyp(typ)). It adds the item to the category and the list only when the dialog returns OK, so a cancelled dialog leaves nothing behind, and it returns early when no category is current. Save moves into its own method so edit, new and delete persist the same way.

The M14 test should follow the new path. It selects the category at index 2 and asserts that it is "Lebensmittel". It clicks the first context-menu entry, which should probably be the Absolut type. In DlgHaushaltsbudgetAbsolut it enters "Einkauf" and 175 and confirms. It then asserts that the list holds exactly one row, which probably means the category starts empty in the template. Finally it opens a fresh session and pins that Kategorien[2] holds exactly "Einkauf 175", which proves the new position was persisted and not just shown. The test comment needs rewording to match.